The UI test session helper cannot log in as a data manager or administrator and pick which trainer to act as. When the login flow reaches the user-selector step, it validates without choosing anyone. Tests therefore cannot check that an administrator who picks a trainer's e-mail lands on the planning page as that user. Tests should be able to name the account to act as when logging in.

Right now `LoginAsync` fills in the e-mail and password, runs `SignInCommand`, and then calls the static `PassLoginStepsAsync`. That method loops, up to 300 steps, until the location starts with "//tabRoute/PlanningPage". It accepts terms, presses `SignInCommand` on `LoginSecurityViewModel`, and on `UserSelectorViewModel` it runs `ValidateCommand` with no user selected. For an account whose role brings up the selector, the test has no way to say who to act as. I want to add an optional `actAsEmail` to both methods and set `selector.UserEmail` just before validating. That keeps the existing loop rather than adding a separate selector-handling helper. Both parameters default to null, so current callers keep compiling.

One edge case: when the selector appears and no e-mail is given, this assigns null to `UserEmail`. That probably matches the empty default, but I should check how `ValidateCommand` handles null. A test should register a user, set the role to Administrator, and log in with `actAsEmail` set to the user's own e-mail. It should then assert that the planning page is reached and that the stored `ConnectedUserInfo` `UserId` equals that user's id.